When a user picks a different column format from the menu, the format-selected notification reports the newly chosen format as both the previous and the new one. Subscribers need the real earlier format, for example to compare or undo the switch.

In SelectItem, the clicked DXMenuCheckItem is checked first and the other items are then unchecked by hand, so the menu acts like radio buttons. Only after that does the code call Switcher.SwitchTo(format) and raise OnFormatSelected(SelectedFormat, format). SelectedFormat is probably derived from whichever item is currently checked, so by the time it is read it already equals the new format. PreviousFormat in the event args therefore always matches the new format, and the existing comment even admits this.

The simplest fix is to capture SelectedFormat into a local at the very start of SelectItem, before the check state changes, and pass that local to OnFormatSelected. Raising the event before the checks change would be wrong, because listeners would then see an inconsistent menu. If nothing was selected beforehand, the captured value is whatever SelectedFormat returns in that state, which probably needs a look. The comment should be updated to match. A test should select format A, then format B, and assert that the event reports A as previous and B as new.